When a detail data object is copied, the save file name is lost. Also, its equality check ignores the save-file setting type and the save-file format. A copy should carry the file name, and objects that differ only in those settings should not compare as equal.

Right now the copy method builds a new object with StrConditionValue, DataType, ISize and DeviceConditionalExpression2, but it never sets ucSaveFileName, so the clone loses the save file name. The comparison method walks an else-if chain and sets isSame to false on the first mismatch. The last save-file check in that chain is _strSaveFilePrefix, so two objects that differ in SaveFileSettingType or strSaveFileFormat still count as the same. Change detection probably misses edits to those fields.

For the copy I assign ucSaveFileName from a Clone() of the byte array, not the reference itself. Sharing the array would let edits to one object's file name leak into the other. A null source stays null. In the comparison I add two more else-if branches after the prefix check, one comparing src.SaveFileSettingType with _bSaveFileSettingType and one comparing src.strSaveFileFormat with _strSaveFileFormat, using the same pattern as the existing branches. I still need to check whether the comparison should also look at ucSaveFileName. Tests should show that a copy holds an equal but distinct array, that a null file name copies as null, and that a change in the setting type alone, or in the format alone, makes isSame false.